The text-file input tab's open/closed state is unreliable. The add handler and the open-tab scan look for a tab named with a lowercase "f", but the removal handler uses "TxtFile" with a capital F. So adding or scanning that tab never marks it open, and the text-file input never gets enabled. All three places should recognise the same tab name.

Right now the tab-added switch matches "tbpageInputTxtfile", and GetOpenInputTabs checks for the same lowercase name. The tab-removed switch matches "tbpageInputTxtFile", and the comment above that case says it is the only capital-F spelling in these files. C# switch matching and string equality are both case-sensitive. That means two of the three checks fail whenever the tab's actual Name differs from their spelling. Since the remove path apparently works, the real Name is probably "tbpageInputTxtFile". So I'll use the capital-F spelling in the add case and in the scan, and drop the now-misleading comment. Renaming the page to lowercase would instead touch designer code and any other references, which is a wider change. I still need to check the designer file to confirm the Name, and to look for any other place that compares against the lowercase string.

In the same pass the shutdown path stops SteamVR only when steamVrHMD is set, and it also stops stim_timer. A test should add the text-file tab, assert that isTxtfileTabOpen is true and that OnTxtfileTabChanged(true) fires, then remove the tab and see the flag clear. It should also run the open-tab scan with the page present and assert that the flag comes back true.